In the Get_Certificate authentication check, a Get_Certificate request with a wrong field (slot number, Offset70, Offset98, Length98 or Length70) can still be reported as PASS. A bad field is flagged as not evaluated, but a later correct field, or finding the certificate chain afterwards, turns the result back to PASS. Only the description keeps the mismatch. Any wrong field should leave the test not evaluated, an existing FAIL should never be replaced, and the comment on the alternate-ADT byte comparison should say that a byte mismatch keeps the result failed.

Today the step first looks up the GET_CERTIFICATE request into authMsgCertchain. If one is found, it runs validateGetCertElements on Test1, and only then looks up the CERTIFICATE_CHAIN message into authMsgGetCert, again against Test1. Inside validateGetCertElements, each of the five fields either calls UpdateTestResult(PASS) or UpdateTestResult(TEST_PROCEDURE_NOT_EVALUATED). The last call wins. So if Offset70 is wrong and Length70 is right, the result ends as PASS, and only the description text records the problem.

There are two causes. The first is ordering: the chain lookup runs after the element checks, so a PASS it writes into Test1 can cover a NOT_EVALUATED that the element checks left behind. The fix is to run the CERTIFICATE_CHAIN lookup before the element checks. Its variable stays as it is, and the later test on Test1.TestResult (FAIL or NOT_EVALUATED leads to AddTest) then sees the element verdict. The second cause sits inside validateGetCertElements. Each PASS branch overwrites whatever an earlier field decided.

I could collect all the field verdicts and decide once at the end. That would restructure a method that builds its description step by step. I prefer a small change that keeps the same shape. I add a local flag, set whenever a field is off. Every PASS branch after the slot check writes PASS only if the flag is still clear. The failing branches no longer go through UpdateTestResult. They assign TestResult directly to TEST_PROCEDURE_NOT_EVALUATED, unless it is already FAIL. The direct assignment matters: as far as I can tell, UpdateTestResult lets a value replace a prior one. If it has its own ordering rules, calling it could fail to move an earlier PASS, for example one from the chain lookup, down to NOT_EVALUATED. Guarding on FAIL keeps a real failure from being softened into "not evaluated". The slot check comes first, so its PASS branch needs no guard. Length70 is checked last, so its failing branch does not need to set the flag. The descriptions stay exactly as they are, so reports still list every field that was checked.

Some edge cases. Fields are read with ?.ParamValue, so a field that is missing from the decoded message counts as a mismatch and sets the flag, which is what I want. If authMsgCertchain is null, the element checks are skipped entirely. The outcome then rests on what ValidateAuthExpectedMsgs itself records for the two lookups. I still need to check that helper to confirm it marks a missing message appropriately and does not just leave a PASS.

The alternate-ADT byte loop also calls UpdateTestResult(PASS) on each matching byte. Its comment currently says a later match can undo an earlier mismatch. The intent is that a mismatch keeps the result failed, and I reword the comment to say so. Before I rely on that wording, I want to confirm that UpdateTestResult does not let PASS replace FAIL.

Tests should pin down several cases. First, a Get_Certificate with slot 0 but a nonzero Offset70, and every other field correct, plus a valid chain: it must end as TEST_PROCEDURE_NOT_EVALUATED and be added through the failure branch. Second, only Length70 different from 16: NOT_EVALUATED. Third, all fields correct: PASS. Fourth, Test1 already FAIL before the element checks: it stays FAIL even when every field matches or some are missing. Finally, an ADT case where an early byte differs and the remaining bytes match must not end as PASS.